The level scripts toggle visibility by calling the helper as a plain static method, for example ExtendClass.SetActive(ManStand, false), instead of calling it on the object. Every show/hide line in the button handlers, the dress-state checks, the dash sequence and the DoFail branches repeats the class name, which makes the animation flows hard to read and out of step with nearby code that already calls SetActive directly on objects. I want these calls written in the object-first style across this script and the sibling level scripts, with no change to what appears or disappears, or when.

In this script every visibility toggle goes through ExtendClass.SetActive, with the target passed as the first argument. That happens in Btn_Man when the hammer item is used, in Btn_Knock when a hole appears, in Btn_DarkClouds and its delayed callback, in IsWearContributes and IsWearBD inside their loops, in ManDash, and in every branch of DoFail: ManBlownAway, ManDashed, PlaneBreak, DrawFireOneself and ManBeingHit. Most targets are UI images. The code reads rectTransform on them, calls DOFade on Smoke, and tweens Thor. So the helper is what gives these objects a SetActive at all.

Nothing is broken. The issue is readability and consistency. SetActive is probably declared in ExtendClass as an extension method, with this on its first parameter. If so, calling it with the class name in front is legal but noisy. Inside nested DelayStart and OnComplete lambdas, the static form hides which object is being changed. The sibling scripts in the same namespace get the same treatment, including the tip screen, where calls like m_videoImage.SetActive(isActive: true) keep the helper's parameter name. So the aim is one style everywhere.

My plan is to rewrite each call as target.SetActive(flag), keep the arguments in the same order, and leave the statements where they are. An extension call compiles to the same static invocation, so the order of toggles stays the same. That includes the order relative to DOAnchorPos, DOScale, the DOShakePosition on Panel3, sound effects and GameDataManager calls. I considered another option: call gameObject.SetActive on each component, the way m_BtnPreImage.gameObject.SetActive(value: false) does elsewhere. I am not doing that. It skips whatever the helper does and makes the lines longer. Deleting the helper is also outside this work.

There is one edge case to check. If any target is a plain GameObject rather than a component, the instance method GameObject.SetActive wins over the extension method. If ExtendClass has a GameObject overload that adds behaviour, such as a null guard, that behaviour would quietly stop running. Panel1, Panel3, DeadBox and Wind are the ones I need to check, since Panel3 is reached through GetComponent<RectTransform>() and its declared type is not obvious here. The same goes for the element types of Hole, ContributesImages, BDImages and PlaneExplosion. If the helper does null-check, any field left unassigned in the inspector would now throw where it was silently ignored before. So I also need to see whether the helper guards against null.

Other places have to change too. The other level scripts need the same rewrite: the motor and oil scene, the tip panel in Takeout2, and the crow-bridge and axe scene. Any file with the static form left in would still compile, but the cleanup would be uneven. ExtendClass itself must stay a static class with the this-qualified signature, or none of the new calls will resolve.

For tests, the compiler does most of the work. Once the static form is gone, every call site must still build. Beyond that, a play-through should cover the same sequences. Using the hammer swaps ManStand for ManWithHummer. Knocking shows Hole entries one by one while KnockNumber is under 3. Dark clouds show ManLead, then Thor after one second. Wearing contributes or BD toggles the whole image arrays. Each DoFail branch ends with the same panels and characters visible. If any of those frames differ, the overload resolution concern above has come true somewhere.